Spinning text with custom markers is broken. Markers such as "[" and "]" are treated as regex syntax rather than literal characters. Custom markers and separators also apply only to the first group, and later groups fall back to the defaults. Callers need every group in the text to use the markers and separator they pass in.

Spin builds its regex by concatenating openingConstruct, "(.+?)" and closingConstruct as raw pattern text. A bracket or other metacharacter in the markers therefore changes the pattern's meaning. With "[" and "]" the pattern is malformed or matches the wrong thing. I want the markers taken literally, so I run each one through Regex.Escape. The separator goes to string.Split, which already treats it as plain text, so it needs no change. The str_replace_first call also uses the raw marker strings, which is fine because it works on plain text.

The second fault is the recursive call. After replacing one group, Spin calls itself with only the text, so the remaining groups are parsed with the default markers. Passing openingConstruct, closingConstruct and separator through fixes that. Tests should spin text with two groups under custom markers, such as "%a/b~ and %c/d~", and also cover bracket markers like "[a|b]!".